When a project component is opened in the component editor from the building editor (for example, editing the north wall from the envelope section), the moisture tab cannot be used to calculate anything. The editor gets no way to run the moisture check for that component. Users should be able to open the moisture tab there and get the moisture verification for the component's project layer build-up, the same as elsewhere.

The Editorgaben dictionary collects the shared read and calculate paths that the BauteilEditor receives for a project component. Today it holds Lies, Pruefen, AlsKatalogaufbau and the other entries, but nothing for BauteilEditor.Feuchtewege. The editor therefore has no moisture paths in this context, and its "feuchte" tab cannot calculate. A Feuchtewege() helper already supplies these paths elsewhere; the existing FeuchtewegeGabenTests probably exercise it. Because every project-component editor opening goes through Editorgaben, adding one Feuchtewege entry there is the right place. Wiring it separately in each caller, such as the building dialog, would repeat the same entry. I also update the summary so it says these paths include the moisture check.

I should confirm that Feuchtewege() builds its delegates from the build-up data the editor passes in, not from a catalog id, so that project-owned materials such as a project Baustoff resolve correctly. The test should set up a project with an exterior concrete wall on a project material and open the GebaeudeKatalogDialog. It then edits the wall from the envelope section, asserts that the "feuchte" tab is bedienbar, clicks it, and checks that a moisture verdict is shown.